Generating a mesh with many divisions gives a broken mesh once the vertex count goes past what 16-bit indices can reach. With alwaysVisible on, the mesh should never be culled, but its huge bounds can turn invalid once the renderer transforms them. Dense meshes should build correctly and always-visible meshes should stay on screen.

Right now the mesh takes the vertices, uvs and triangles arrays straight away and never sets an index format, so it uses Unity's 16-bit default. Per the note I'm adding, 16-bit indices cover only 65535 vertices, about 255 divisions, so a denser grid has triangle indices that cannot address its vertices. I'll switch indexFormat to UInt32 only when vertices.Length is above 65535, and do it before vertices and triangles are assigned. Smaller meshes keep 16-bit indices, which use half the index memory and probably work on more hardware. A test should build a mesh just over that count and check that the triangles come back intact.

The alwaysVisible path sets a size of float.MaxValue. When the renderer transforms those bounds into world space, scaling or rotating them overflows to infinity, and culling then probably can't be trusted. A finite 100000 cube centered on transform.position still covers any practical view and stays finite after the transform. A test should check that renderer.bounds has no infinite or NaN values.